The link-layer code carries casts that do nothing: the device-type conversion in two places casts a value to the type it already has. The noise hides intent and invites copy-paste. The cast should go while the reported device-type string stays exactly the same.

In both places that build the version and device info from mate_res, DevType is set from ((int)mate_res.HMI_TYPE + 1).ToString(). The comment beside it says the newer protocol numbers devices as 0 for physical, 1 for virtual HMI and 2 for control software, so the +1 offset is deliberate and stays. The (int) cast is redundant only if HMI_TYPE is already declared as int or a narrower integer type. I still need to check that declaration. If HMI_TYPE were an enum, dropping the cast would make the sum an enum, and ToString could then return a member name instead of a number. That would silently change what gets sent.

I am treating this like the similar cleanups nearby: the (LinkResult) cast on a value that is already a LinkResult, and the "as LinkCmdReqPackage" on msg. Both sites should change together so they stay identical. A test should pin down the DevType string for HMI_TYPE values 0, 1 and 2 on both paths.